In the design-wide resources editor (the .cydwr document with the Directives and other tabs), Edit > Undo and Redo do nothing today. A mistaken edit, such as renaming a directive, can only be typed back by hand. Ctrl+Z should take back settings made in the editor and Ctrl+Y should bring them back. The document's modified state must stay correct around saves. Undo must not touch the .cydwr while another document, such as TopDesign.cysch, is in front. Loading the file or changing the device must leave no undo steps that reach back past it.

Today CyDWREditor hosts one ICyResourceEditor per tab and listens to the manager's DataChanged. A COMPONENT change marks the file modified through SetIsModifiedState(true), and a whole-data replacement does not. Nothing records what the data looked like before an edit, and the editor does not claim EditUndo or EditRedo. So the framework's Undo and Redo never reach this document. The manager already raises DataChanging and exposes an UndoObj and an IsInUndoApply flag, which is the natural hook for snapshots.

My plan is a single CyUndoStack<ICyUndoHelper> per editor, built over the dwrMgr as host. I would rather not keep a separate stack in each tab editor. The edits all go through one manager, and a change on one tab can affect another, since the model reloads when DoRequireReload says so. Per-tab stacks would take back one tab's state while the others' derived data stayed stale. In DataChanging, for a COMPONENT change, I push m_dwrMgr.UndoObj as a modify step. That captures the data as it was just before the edit. I skip the push while IsInUndoApply is true, because applying an undo or redo raises the same events and must not record itself as a fresh step. The second constructor argument, true, probably ties the stack into the host's modified tracking. I still need to check that, because the test expects undoing an edit made after a save to leave the document unmodified.

Replacement events must clear the stack. When DataChanged arrives with Replace, the file was reloaded, so older snapshots describe a different data set. When the device changes, the tabs are torn down and recreated, and I clear the stack there too. Applying a snapshot raises a change of type Undo. The model's DataChanged only reloads on Replace, on its own resource, or on a dependency. So the model also has to treat Undo as a reason to reload, otherwise a tab would keep showing the value just taken back.

Save needs care. Once Save succeeds and IsModified is false, every step on the stack leads away from what is on disk. I call SetAllModified so that undoing after a save leaves the document modified and Ctrl+S writes the restored value. I guard this on !IsModified so a failed save leaves the marks alone.

Routing the command matters because the framework may offer EditUndo to several documents. I override IsValid so that Undo and Redo count only when Framework.SelectedDocument is this editor and a SelectedEditor exists whose IsUndoRedoValid allows it. They also need CanUndo or CanRedo respectively. Anything else falls to base.IsValid. The IsUndoRedoValid check likely keeps a tab with a cell still being edited from having its data swapped underneath it. The handlers go through Framework.RegisterCommandHandler. On dispose I unsubscribe DataChanging next to DataChanged.

Tests should pin down the directive case on the Directives tab. Rename after a save, then Ctrl+Z shows the old name and the document is unmodified, and Ctrl+Y restores the rename. Save, then Ctrl+Z leaves the document modified, and a second save writes the old name with no trace of the new one. A second test raises EditUndo with TopDesign in front and checks that the directive is untouched. It then changes the device, makes an edit, and checks that one undo takes back only that edit with nothing older left.